When an ODBC connection string carries a value that MySqlClient refuses, such as Connector/ODBC's SSLMODE=VERIFY_CA, converting it with FromOdbc does not fail cleanly. The caller should get MySqlConnectionStringBuilder's own ArgumentException, which names the bad value, so the configuration can be fixed.

FromOdbc builds a MySqlConnectionStringBuilder from the rebuilt string. On any ArgumentException it appends ex.ParamName to removed, drops that key from keysValues and retries. This relies on the builder setting ParamName to the unsupported key. A bad value such as VERIFY_CA, which is not a MySqlClient SslMode, names no key. In that case ParamName is probably null, so the Remove call likely fails with an unrelated exception or never drops anything. Either way the real message is lost. I limit the catch with a filter: it handles the exception only when ParamName is non-null and keysValues contains it. Anything else propagates unchanged. I prefer this to dropping the key, because silently discarding an SSL setting would change the connection's behaviour without warning.

The summary comment and the inline comment need to describe the rethrow. The test should pin down three things for a MySQL ODBC string with SSLMODE=VERIFY_CA: it throws ArgumentException, the message contains VERIFY_CA, and the existing cases that drop unsupported keys still pass.